The loop that moves flagged entries out of `candidates` into `droppedParts` uses a counter named `index2`, which says nothing about what it indexes. Readers have to work out its role. A descriptive name is wanted so the loop reads clearly, with behaviour unchanged.

The loop walks `candidates` with a manual counter. When an entry's `輖髆韕縢垥磇醇襟` flag is set, it appends that entry to `droppedParts` and calls `RemoveAt` at the same position without advancing. Otherwise it increments. The existing comment already explains that the index only moves on when nothing was removed, so no entry is skipped. The only problem is the name `index2`, a leftover-style numbered name. I'm renaming it to `candidateIndex` in its declaration, the loop condition, both element accesses, the `RemoveAt` call and the increment. That is every use, so nothing else in the method has to change.

I'm not rewriting this as a backward `for` loop or `RemoveAll`. That would change the structure and possibly the order entries reach `droppedParts`, and the goal here is a pure rename. Related renames of `m`, `k`, `dictionary` and `text` elsewhere in the same class follow the same aim. A test should confirm that consecutive flagged entries are all removed, in their original order.